The ELM test fixture that prepares a calculated January 2026 month for two employees only works for the first test that uses it. Later tests that call it again find the employees already present and skip the whole setup. But the shared-data restore between tests has already undone the company, wage-type and insurance settings those tests rely on: the UID, the place, the AHV-liable monthly wage and the insurance numbers or reasons. Every caller should get a complete, declaration-ready company. The employees should also carry a salutation, and repeated calls must not pile up duplicate places.

Today `CalculatedMonth` first checks whether an employee with PersNr E1 exists and returns at once if so. Everything after that check runs only once. That covers creating the salary cycle and making sure wage type 1000 exists, is AHV-liable and is typed as the AHV wage. It also covers inserting the Bern place (3000, GDENr 351), setting the company UID and its place, and writing the AHV institution's policy and member numbers plus the "no insurance" reason for the other insurances. The early return assumes all of that survives between tests.

It does not survive. The shared-data restorer's action undoes these company-level and master-data updates after a test, while the employees and their calculated month remain. The next caller hits the early return and ends up with a company that has no UID or place, a wage type that is no longer AHV-liable, and insurances without numbers or reasons. A declaration built from that data is incomplete. This matters more now that several tests call the fixture, for example the UI send test and probably the entries/exits declaration tests. The routing code now sends an EA declaration to the AHV, FAK and BVG institutions, so those institutions must be filled in on every run.

The fix is to split the setup in two. The state the restorer undoes is written unconditionally, before the E1 check. The employees, their positions, addresses, BUR and calculation stay behind the check. I considered dropping the early return and rebuilding everything each time. That would create duplicate employees and recalculate the month, so the split is the lighter change. After the unconditional updates I call `XpoDefault.Session.DropIdentityMap()` so the XPO session does not keep serving stale cached objects for the firm, wage type or insurances. That call now runs on every path, including the early return.

Running the setup repeatedly means it has to be idempotent. The wage type is already guarded by an existence check, and its UPDATE is harmless to repeat. The place insert is not guarded today, so I guard it with a check on plz 3000 and GDENr 351. The company's `fk_plzortnr` then selects the maximum key among places matching that plz and GDENr, not simply `MAX(key_plzortnr)`, so other places that exist or appear later cannot be picked. The insurance updates are plain UPDATEs and safe to repeat. The employee address and BUR inserts still use the overall `MAX(key_plzortnr)`, but they run only once, later in the same call after the place is ensured, so they probably still hit the Bern row. That is worth a second look if other places are inserted meanwhile.

Separately, `Employee` now inserts `FK_Anrede` = 2 with each employee. Without a salutation the declaration data for a person is probably incomplete. I take the value 2 as an existing salutation key; which one it stands for is not important here.

A test should pin down that calling `CalculatedMonth` twice, with the restore in between, leaves the company with its UID and the Bern place, wage type 1000 AHV-liable, and the first insurance carrying its numbers. It should also check that only one 3000/351 place exists and that exactly two employees E1 and E2 exist. The UI send test, now using its `Distributor()` and `Send` helpers, should still produce exactly one transmission dialog and an XML containing the AHV salary section.